When the migrator processes several holding tanks in a row, the status reported for each tank is wrong. The failure counts, the error list and the overall success flag it receives are running totals across every tank migrated so far. So a clean tank that follows a failed one shows up as failed, with the earlier tank's errors and counts attached. Each tank's status should report only what happened while migrating that tank, so operators can tell which holding tank actually has problems.

Right now the batch loop resets only `processed` before migrating documents, images, medications and labs for each holding tank manager. `documentFailures`, `imageFailures`, `medicationFailures`, `labFailures`, `errorLog` and `allSucceeded` keep accumulating. `UpdateHoldingTankStatus` then hands those raw totals to `holdingTankCallBack`, and the existing comment admits it: each batch's status carries totals for all batches so far.

I could zero the counters and clear `errorLog` at the start of each batch. But the running totals are probably wanted elsewhere, for example an end-of-run summary or a log dump, and that still needs a look before I touch them. So I'll leave them cumulative. Before each batch starts I'll record where the error log and each failure counter stand. When reporting, I'll pass the differences and the slice of `errorLog` taken with `GetRange` from the saved start index. That way nothing that relies on the totals changes.

For the success flag, `allSucceeded` also never resets, so it can't be passed through either. I'll treat the batch as succeeded when its error slice is empty. This assumes every failure that bumps a counter also adds an entry to `errorLog`. That is probably true, but I need to check the four migrate methods. A test should migrate two tanks, the first failing and the second clean, and assert that the second callback reports success, no errors and zero counts. It should also check that the first tank's counts and messages come through unchanged.